The psionic-blast outcome check indexes the character's stats through a stat enum that differs from the one the rest of the code uses for ability scores. IQ and WIS should be read with the shared ability naming, so the code stays consistent and the lookups agree with the other saving throws.

Right now the psionic-blast table handler reads IQ through `StatType.IQ` and adds WIS from `StatType.WIS`. Then it bumps IQ to 18 for a monk of level 10 or higher, sums IQ and WIS, and rolls d100 against bands that run from worst to mildest. Nearby code, such as `SaveVsPsionicBlast` and the dexterity and intelligence lookups elsewhere, is being moved onto `Abilities` (`Int`, `Wis`, `Dex`, `Cha`). This method would then be the odd one out, indexing `stats` through a different enum. I'll switch it to `Abilities.Int` and `Abilities.Wis` rather than keep a parallel enum, because one naming for ability-score slots avoids an index silently pointing at the wrong stat.

The monk floor, the sum and the band logic stay as they are. I still need to check that `Abilities.Int` and `Abilities.Wis` have the same integer positions in `stats` that the old names had. A useful test sets known Int and Wis values, including a level-10 monk with IQ below 18, and checks that the computed IQ+WIS matches the expected band.